The drawing-objects code still pulls in the separate Misc namespace, so it can't be built or reused on its own. It should depend only on Belnedex.DrawingObjects and behave as before. The point-search loop also uses a misleading name for its found-point result.

Right now the file imports Misc alongside Belnedex.DrawingObjects. The search-point and found-point data classes, mouse event args and draw args are now being defined inside Belnedex.DrawingObjects, so this file probably needs nothing from Misc anymore. I'm dropping that using rather than keeping it as a leftover: an unused import of a namespace that may disappear would break the build later. Before I do, I still need to check that no remaining identifier here resolves only through Misc.

While in the point-search loop, I'm also fixing a name. For each SdoSearchPointDatas it creates an SdoSearchFoundPointDatas called spd2, which reads like a second search-point datas. Renaming it sfpd matches its type. The logic stays the same. SearchPoint is called with allowFarPoint true, and on success the result is added to searchFoundPointDatasList and foundPointOwnShapeFlag is set. A test should pin down that the file compiles without Misc and that a search still fills the found list and sets the flag as before.